Two problems in the packed value type. A value whose kind is DateTime cannot be read back with AsDateTime, which rejects it while it accepts the 64-bit integer kinds. Hashing of Int64 and UInt64 values always comes out as zero. Both are wanted fixed: DateTime values should round-trip, and 64-bit values should hash usefully.

AsDateTime switches on the value kind. It returns true and decodes the int64 slot with DateTime.FromBinary only for Int64 and UInt64. A value tagged as DateTime falls outside those cases, so reading a DateTime as a DateTime probably fails, which is backwards. The DateTime kind most likely keeps its ToBinary form in the same int64 slot, and the doc comment already describes the slot as a ToBinary encoding. So the fix is to add DateTime as a case that shares the existing FromBinary branch, and to update the summary to name it. I should still confirm that the writer side stores DateTime through ToBinary into int64.

In GetHashCode, the Int64 branch returns (int)int64 ^ (int)int64. Any value XORed with itself is zero, and the UInt64 branch has the same flaw, so every 64-bit value lands in one hash bucket. The likely intent is to fold the high half into the low half by XORing with the value shifted right by 32. That gives a spread-out hash without changing equality. Tests should check three things: a DateTime-kind value round-trips through AsDateTime, two 64-bit values that differ only in their high bits hash differently, and equal values still hash equal.